Each manager (tutorial, quest, mail, lab, battle zone, user) writes its own code to join a list with '|' when saving and to split it back when loading. This code is repeated everywhere. The storage layer should store and read lists in one place, so the format stays the same across managers and each manager's save and load code is shorter.

Right now PTutorialManager.Save joins m_listShown with '|' and writes the result through PStorage.SetString. Load reads the string with an empty default, skips it when it is empty, and otherwise splits on '|' and parses each part with GValueParse.IntParse. The quest, mail, lab, battle zone and user managers all repeat this same join, empty check and split. Some first build a temporary List<string> or call ConvertAll to get the item texts. I'll add a generic SetList to PStorage that joins any IEnumerable<T>, plus a GetList that returns an empty array when the stored string is null or empty. That keeps the current storage format, so saves already on disk still load.

The empty check has to move into GetList. Without it, splitting an empty string would give one empty item, and IntParse or Parse would be called on it. Every manager with a '|' list changes in the same way. A test should check that a list survives a save and load unchanged, and that an empty or missing key loads as an empty list.